Creating a new project through the create-project wizard never actually makes a project. The project manager's "New Project" entry and the CreateProject command both just assume a Project.xml sits in the chosen directory and try to open it, so nothing is opened. Once the wizard finishes, a real plant project should exist in a folder named after the project at the chosen location. When a template project is chosen, its parts and settings should be copied too.

Right now both callers, the project manager's new-project branch and Commands.CreateProject, take the wizard's ProjectDirectory, combine it with PlantProject.ProjectFileName and open that path. Nothing creates the file. In the project manager, the path is then checked with File.Exists and the request simply fails. I want one internal static helper on this class that both callers share. It creates the plant project in ProjectDirectory/ProjectName with PlantProject.CreateProject. If TemplateProjectFile is set, it loads the template and, for each of its ProjectParts, makes a part folder and calls CreateProjectPart with the factory from PnPProjectPartFactoryRegistry and a CreateProjectSettings whose Template is that template part. The drawing folder is the wizard's Dwg3dDirectory for "Piping" and OrthoDirectory for "Ortho". When that value is empty, the part folder is used instead. Both projects are closed, and the helper returns the new Project.xml path.

Part creation copies the template's settings file into the part folder. That copy currently joins paths with a backslash, which breaks under Mono, so those joins need to use Path.Combine. Once they do, the PnId test helper no longer has to pre-copy ProcessPower.xml. The wizard test's Fill should take a show delegate so it can drive the helper, and it should let a test tick the copy-settings box and set a template file. A test should check that a Project.xml exists under the name folder, that each template part gets its own folder, and that Dispose closes the current project.